Other code in the app calls several shared enums by names they don't define. AppStoreType needs None, AppProcessStatusType needs Completed, OrderTypeEnum needs Unknow, Undefined and All, and OnlinePayType needs NotUsed. Those callers won't compile until the names exist. Each name should mean the same as the existing zero value, so nothing changes in storage or API numbers.

Today each of these enums has exactly one zero member. AppStoreType has Undefined, AppProcessStatusType has Success, and OrderTypeEnum and OnlinePayType have None. Code elsewhere refers to the other names listed in the task, so it fails to build. I could rename the members or rewrite every caller. Renaming would break the existing users of Undefined, Success and None, which include the new loyalty code that checks OrderTypeEnum.None and uses AppProcessStatusType.Success. Rewriting the callers touches more files. Adding aliases that are set equal to the existing member is the smallest change. It keeps every numeric value as it is, so anything persisted or sent over the API is unaffected.

There are edge cases. Enum.ToString and JSON serialization of a value with duplicate names may give either name, so string-based serialization of these enums probably still needs a look. Switch statements can't list both an alias and its original, because they are the same constant. A test should confirm each alias equals its original's value, for example that OrderTypeEnum.All == OrderTypeEnum.None and both are 0.